Two test classes each keep their own private copy of the routine that opens the tutorial and closes its first three dialogs. The title/tutorial tests also have their own copy of a click-then-run-a-frame helper. These copies can drift apart. Tests should share a single setup for the tutorial-with-dialogs-closed state so every test starts the same way.

Right now FrameworkTests has a private static Play() that loads "Tutorial" and runs one frame. It then clicks "Yes?", "K" and "Yup", running a frame after each click, and finishes with eight more frames. TitleTutorialTests has a Tutorial() method that does the same thing through its own Press helper. The duplication is only there because neither class could reach the other's helper. The shared Game test helper is the natural home for both, since Click, Run and Load already live on it. So I'm moving Press and Tutorial onto Game and keeping the comment that describes the resulting state: the hero hovers at the origin facing -z.

In this file that means deleting Play() and calling Game.Tutorial() in MachineFollowsOnlyListedTransitions and in TargetIsTheNearestLiveOneInReach. The Anim accessor stays as it is. The sequence of clicks and frames must stay exactly the same, because these tests assume the hero's starting position and animation. The TitleTutorial tests switch to Game.Press as well. After that, the using directives for System and System.IO are probably unused and can be dropped. The existing tests passing unchanged is the real check.